The message box icon names are inconsistent across the app. Forms mix Exclamation, Critical and msg-prefixed variants for the same meaning. The split options form still uses Exclamation for its invalid-file warnings. Every caller should use one consistent naming so the code compiles and reads uniformly.

In frmSPT_Options, two Catch blocks call ShowMsg with MessageStrings.Invalid_File_Selection, Msg_IconType.Exclamation, an OK button, True and Nothing. One is in the handler that ends with gbSPT_StartSplitProcess = True. The other wraps setting gsSPT_SaveFldrPath from cmbFile.Text. Across the project, icon and button names in frmMessage are being normalised: Exclamation becomes Warning, Critical and msgError become Error, msgQuestion becomes Question, and OKOnly becomes OK. This form is one of the places still using the old Exclamation name. If the old members are dropped from the enums, this form probably stops compiling.

I could leave Exclamation in place as an alias of Warning. That would keep two names for one meaning, which is exactly what this cleanup is meant to end. So I switch both calls to Msg_IconType.Warning. Warning keeps the same intent, a recoverable problem with the chosen file. The message text, the OK button and the other arguments stay the same. Other forms that still use Exclamation or the msg-prefixed names need the same treatment, so I still need to search the whole solution. A check should confirm that the project builds and that an invalid file selection here still shows the warning icon with a single OK button.